The code carries explicit casts that the compiler does not need: nullable casts in conditional expressions, object casts on format arguments, and base-type casts before member calls. They add noise and hide intent. They should be removed so the code reads cleanly, with behaviour unchanged.

In this helper, coordinate is built with a conditional. If VisualCoordinate is null, the result is null. Otherwise the value goes through PointsConverter.ToPoint2D, and that branch is wrapped in an explicit (Point?) cast. The cast was needed on older C# compilers, where a conditional with null on one side and a struct on the other had no natural type. With target-typed conditionals, the declared Point? type of coordinate is enough, so the cast is redundant. Removing it keeps both paths the same: null in, null out, and a present coordinate still converted to 2D.

The same cleanup applies elsewhere: nullable casts in nested ternaries, object casts passed to string.Format, and Entity or Point2D casts before Rotate, Clone or RegenMode. That last group probably relies on those members being reachable from the declared type, and I need to confirm that no overload resolution shifts when the cast goes. The project's language version must also support target typing. A test should pin that null input yields a null coordinate and that a present value converts as before.